The event type list grid shows default or untranslated captions on its Code, Non-standard input, Non-standard output and Show in web app columns. Users of the Polish UI should see proper Polish captions there, the same as on the event type details form and the absence and overtime type screens.

The event type list presenter overrides SystemObjectCode, builds its proxy from IServerProxy, and loads entities through GetEntities. It never overrides LocalizeView, so the grid column captions stay at whatever the view sets by default. The absence type and overtime type list presenters now override LocalizeView, call base.LocalizeView(), and then set each GridColumn…Caption on TypedView from a static localization class. The event type details presenter gets the same treatment. I'm doing the same here so the list matches the details form and the other screens.

I call base.LocalizeView() first so shared texts still get set. I take the captions from EventTypeLocalization.CodeText, NonStandardInputText, NonStandardOutputText and ShowInWebAppText rather than typing strings inline, so the list and details share one source of text. The view interface probably needs the four GridColumn…Caption setters added, and it still needs a check. The name column gets no caption here. A test should check that after LocalizeView runs, each caption on the view equals its EventTypeLocalization value.